The shared camera helper for UI levels and tests makes every caller pass a depth, yet nearly all of them pass zero. The argument is just noise at each call site. Creating a level's camera should need no arguments. Callers with unusual needs should configure their camera themselves.

Right now Camera(float depth) creates a GameObject named "Main Camera", adds a Camera to it, sets its depth and returns it. Every UI level, the start scene, the select screens, the GUI features level and the UiTests call it with 0f. The race level's "HUD Camera" overlay is the only caller that passes something else, 1f. I'll drop the parameter so the helper only creates and returns the camera. I could give it a default argument instead, but that keeps a knob used by one caller, and that caller already sets its name, orthographic flag and position itself.

The one edge case is that overlay. Once it stops passing 1f, it keeps the component's default depth. I still need to check whether the race or overlay setup sets its depth, so the HUD and pedals keep drawing over the race camera. Every caller, including the tests, needs its call updated. A test should pin down that the helper returns a "Main Camera" object that the carousel and manager can use.